Frames with payloads of 128 bytes or more carry a wrong length field. The high byte is written from the raw length while the low byte holds length×2, so the receiver misreads larger frames. Both bytes should together encode length×2, high byte first.

The frame serializer writes status, then the frame ID as two big-endian bytes, then a two-byte length field. Today the high byte comes from mByteTabData.Length shifted right by 8, taken directly. The low byte comes from Length*2 masked to 0xFF. The existing comment even calls this out as "not doubled" and "truncated". That only works while Length*2 fits in one byte, which means payloads under 128 bytes. At 128 bytes, the doubled value overflows into the high byte, but the high byte still reflects the undoubled length. For 128 bytes the field becomes 00 00 instead of 01 00. The field should simply be the 16-bit value Length*2, big-endian, matching how the frame ID is written.

I will compute the high byte from (Length*2) >> 8 and update the comment. A separate local for the doubled length would be slightly cleaner, but a minimal edit keeps the change focused. Above 32767 bytes even the doubled value exceeds 16 bits. The reader side should probably be checked to confirm it decodes the field the same way. Tests should cover a 10-byte payload (00 14), a 128-byte payload (01 00), and a 200-byte payload (01 90).